The change-callback for BindingPath on ListViewColumn is hard to read. Its local names mislead: the column is called "view", and the Binding object is called "converter" even though it converts nothing. There is also a stray statement that calls ToString on the new value and throws the result away. Tidy the callback so the names say what the objects are and the dead statement is gone. Behaviour must stay exactly the same.

Inside the BindingPath callback, sender is cast to ListViewColumn and stored in a local named view. A System.Windows.Data.Binding is built from e.NewValue.ToString() and stored as converter, then passed to SetBinding on the Label factory's ContentProperty. Just before that sits a bare e.NewValue.ToString() whose result is discarded. None of this is a bug, but a reader scanning for a converter or a view will be misled. I am renaming view to column, which also means fixing the comment that says "view is non-null", and renaming converter to binding. I am deleting the discarded call. It could only matter by throwing on a null NewValue, and the very next line makes the same call and would throw in the same case, so dropping it changes nothing observable.

I am deliberately not changing anything else here. The cast stays an "as" cast with no null check, and the margin, padding and border values stay as they are, because this is purely a naming cleanup and not a behaviour fix. No other file needs to change, since both names are locals. Any existing tests that set BindingPath and check the generated CellTemplate's Label content binding should pass unchanged. If there are none, a test should check that setting BindingPath produces a CellTemplate bound to that path.